The "Size" column header of the input list shows a running total ("Total size: … GB"), and it is recalculated immediately every time the item count changes. When many files are added or removed in a row, the total is recomputed again and again, which wastes work and can stall the UI. The header should update shortly after a burst of changes instead. It must still be right after adding files, after deleting selected items, and after clearing the list, where it goes back to plain "Size". The existing tests need to cover these cases.

Right now, the branch that refreshes the counters after the list changes does several things. It rewrites groupBox3's caption as " Input Files  ( n ) ", sets label41 to "( n ) remaining items", puts the count into textBox35, and then calls ukupno() straight away. From the header text the tests check, ukupno probably walks the items and rebuilds the total in listView1's column 4 header. Because it runs inline, every count change pays for a full recomputation. During bulk adds or repeated deletes, that is the costly part.

I will start timer10 there instead of calling ukupno directly. The count-based captions stay synchronous because they are cheap and users expect them to be exact at once. Only the size total is deferred. Starting an already running timer is a no-op, which is an easy way to merge many updates into one. I still need to confirm that timer10's Tick handler calls ukupno and stops the timer, so that it fires once per burst and not forever. I also need to check that its interval is short enough for the header to settle within the wait the tests use. Moving the work to a background thread is the other option, but the total is written to a ListView column header, so it would have to be marshalled back to the UI thread anyway. A WinForms timer already runs there.

The behaviour change breaks any test that reads the header right after adding files, so the existing multiple-files test has to pump the message loop (Ui.Pump(600)) before asserting "Total size: 0.02 GB". The context-menu test currently uses empty files, which makes every size "0.00 KB" and cannot tell a stale total from a fresh one. I will grow a.iso to 11 MB and b.img to 22 MB and leave c.txt empty. Then the copied and Notepad details for b.img read "Size: 22.00 MB". After b.img is deleted, the remaining total should read "Total size: 0.01 GB".

The edge cases worth pinning down are the two removal paths. After deleteSelectedToolStripMenuItem, the test pumps and then checks the reduced total, which shows the deferred update follows deletions and not just additions. After a confirmed clear-all, the list is empty and textBox35 is blank, and after pumping, the header must fall back to exactly "Size" and not a zero total. The "No" answer to "Do you want to delete content?" must leave both items in place.